The rectangular slab 3D layout view no longer lines up with the rest of the slab design code. The slab calculation and its types now live in the business logic layer, and the design methods are identified through the shared business object rather than the old UI-side enumeration, but the layout view still refers to the old locations. Also, when the layout updates the anchor count in the input controls from the drawn geometry, that update should be marked as coming from the geometry, not from the user. The layout should compile against the new layout of types and keep geometry and controls in step without extra round trips.

Today the layout code-behind picks the base plate size for scaled drawings by comparing Globals.Default.SelectedDesignMethod.Value against integer casts of CBP_DesignMethod.SeismicChangedsizeTensionInterAction and SeismicChangedsizeBasicapplicablelimit. When either method is selected, BPSize becomes 200. Elsewhere in the file, after the anchor points are rebuilt, it calls TriggerValueChangeFromGeometryToControls with Constants.Const_Anchor_Count and either TempAnchorPointsList.Count() or 0, depending on whether the list is null.

The slab business logic, including RectangularSlab, now sits in the DALRONO.TORMEREX.BusinessLogic.BusinessLogic.CBP.RectangularSlab namespace. So this partial class needs that namespace imported, the same way the other partial of CBP_Layout does. For the design method check I compare against DALRONO.TORMEREX.BusinessObject.DesignMethod directly instead of casting the old UI enum. Other slab files alias that same type as DesignMethodTitle, and using the shared definition means the UI and the business layer cannot drift apart on the values. I write the name out in full rather than adding an alias here. An alias would be a second spelling of the same type in this file, and only one condition needs it. I still need to check that Value's type matches DesignMethod with no cast, and that the two seismic members keep their names there.

For the anchor count I pass false as a new third argument at all four call sites, both in the null branch and the non-null branch. The count comes from the geometry, so the controls only need to show it. The flag probably tells the receiving side not to treat this as a user edit and push it back into the geometry or start another recalculation. I have to confirm what TriggerValueChangeFromGeometryToControls does with that argument, and check whether any other callers need the same decision.

A test should select each of the two seismic changed-size methods with a ScaleFactor other than 1 and check that BPSize is 200. It should also check that a different method does not set it. For the anchor count, one test should rebuild anchors with a populated list and one with a null list. Each should check that the control shows the list's count or 0, and that the update is not echoed back into the geometry.